In the RDP session manager, three methods take the unattended job record as a parameter named `e`: `NeedResetHungSession`, `CreateSession` and `CloseSession`. That name is usually read as event args. These methods are not event handlers, though. The parameter is a `ClassOrkest.UnattendedJobData` describing a job and the machine it targets. Readers have to look up the type to know what `e.MachineIP` or `e.MachineLogin` refer to, which slows down review of the session reset logic. Please give the parameter a clearer name. Behaviour, log messages and the method signatures callers depend on must not change.

The three methods all receive a `ClassOrkest.UnattendedJobData` called `e`. `NeedResetHungSession` reads `e.MachineHeartbeat` and parses it with `ParseExact` using "yyyy-MM-dd HH:mm:ss". It compares the age in minutes against `App.cOrkest.TimeResetHungSessions`, then consults `ResetHungSessionCache` keyed by `e.WindowTitle()`. `CreateSession` looks for an existing session with the same window title and either resets a hung one or logs "Session already exists". Otherwise it splits `e.MachineLogin` on a backslash into domain and user, launches the RDP client, and records a `SessionItem` with the job GUID, IP and login. `CloseSession` finds the matching session by window title.

Nothing here is broken. The need is readability: `e` implies an event argument, and these methods do work driven by a job record. The local variables in `CreateSession` are already terse (`s`, `d`, `u`, `p`), so with `e` on top, the credential-splitting block is hard to follow.

I'll rename the parameter to `job` in all three methods and update every use inside them. That covers the heartbeat checks, the window title lookups, the interpolated log strings, the login splitting and the `SessionItem` initializer. I'm leaving `s`, `d`, `u`, `p` and the method names alone. Renaming them too would widen the change. Touching method names would also affect callers elsewhere, and this change should stay local to the file. A parameter rename doesn't change the signature callers see. It would only matter to a caller that passes the argument by name (`e:`), and I'll search the project for that before finishing.

There's one thing I'll check so the rename stays purely mechanical. No method body should already declare a local or lambda parameter named `job` that would shadow or collide with the new name. From what I can see of `CreateSession`, the locals are `windowTitle`, `i`, `s`, `d`, `u`, `p`, `n`, `width`, `args` and `proc`. The part of the method building `args` still needs a look. The catch blocks may reference the parameter as well, so I'll scan them for any leftover `e` that should become `job`. The exception variable in a catch is conventionally `ex` or `e`. If a catch uses `e`, I must leave that one alone and not confuse it with the parameter.

The log text must stay byte-identical. "The suspended session was reset. Preset reset time: … minutes. MachineIP: …, MachineLogin: …, WindowTitle: …" is written both to `App.cLog.WriteProcessLog` and to `App.cOrkest.AddLog` with level "Critical". Only the interpolation expressions change, not the literal text. The same goes for the "Session already exists" message and the `RdpSession … created` line.

No new tests are strictly needed, since behaviour is unchanged. A useful existing-style check would still pin down two things. First, `NeedResetHungSession` returns false for an empty heartbeat and for one younger than `TimeResetHungSessions`. Second, `CreateSession` splits a login like "DOMAIN\user" into domain and user, and a login without a backslash uses the IP as the domain. If those assertions pass, along with a build, the rename is confirmed harmless.